The customer data form's code-behind still refers to the overview list as lvKundendaten, to the copy list as lvKundendatenKopieren, and to the old button-visibility helper. The selection handlers, lvListeOverview_SelectedIndexChanged and lvListeCopy_SelectedIndexChanged, already use the new names, and the rest of the form now uses them too. As a result, the edit, take-over, copy and delete actions and the selection handlers point at controls that no longer exist. They should work against the current overview and copy lists again, with the action buttons following the overview selection exactly as before.

Today every action handler in this region does the same thing. buEdit_Click, buUebernehmeKundendaten_Click, buCopy_Click and buLoeschen_Click each hide the action buttons through setButtonsVisible(False). Each then checks that m_kundendatenListe and the selected item of lvKundendaten are present. Each walks the customer list and matches the selected row by comparing Vorname with sub-item 1 and Ort with sub-item 2. What happens next differs by handler: it opens the editor, raises uebernehmeKundendaten with a clone, makes a renamed copy, or deletes the contact. lvListeOverview_SelectedIndexChanged shows or hides the buttons depending on whether lvKundendaten has any selection. lvListeCopy_SelectedIndexChanged only guards on lvKundendatenKopieren.

The handler names are the clue. The overview list is lvListeOverview and the copy list is lvListeCopy, and the rest of the form has probably moved to those names. The buttons are apparently now handled by an enableOverviewButtons helper instead of setButtonsVisible. I still need to check the designer part of the partial class to confirm the control fields and that helper's exact name and signature. Once that is confirmed, these old identifiers are dangling, and the form either fails to build or acts on the wrong objects.

The smallest fix is to point every reference at the current names. I considered other options. I could keep a lvKundendaten alias property, or keep setButtonsVisible as a thin wrapper. Either would leave two names for one control and one behaviour, which is the same drift that caused this problem. So I rename the references directly. I leave the matching logic alone: first name plus place, case-sensitive, first match wins. The surrounding comments describe that behaviour, and this task is about pointing at the right controls, not about changing how a row is matched to a contact.

One thing needs care. The button helper is probably more than a rename. Its name suggests it enables or disables the overview buttons instead of showing or hiding them. The comment in buEdit_Click talks about buttons being hidden and shown again. I should check what enableOverviewButtons actually does. If it toggles Enabled rather than Visible, that comment should be adjusted so it doesn't describe visibility that no longer changes. The early-exit guard in the overview handler on pOverview, buEdit and buLoeschen stays as it is.

Beyond this file, I should search the project for any remaining uses of lvKundendaten, lvKundendatenKopieren and setButtonsVisible, for example in import code or other partial-class parts. I also need to confirm the designer wires the SelectedIndexChanged events of lvListeOverview and lvListeCopy to these handlers, and wires the button clicks to the four action handlers. If the designer file still declares the old fields, both sides have to agree, or the references will compile against stale controls.

A test should pin the behaviour down. Selecting a row in lvListeOverview turns the action buttons on, and clearing the selection turns them off. Clicking edit with a row selected loads the contact whose Vorname and Ort match sub-items 1 and 2, and leaves the buttons off afterwards. Take-over raises uebernehmeKundendaten with a clone that is not the same instance as the list entry. Copy adds a renamed duplicate. Deleting the contact that is open in the editor also clears the editor. Running these against a form with a few known contacts confirms the handlers are bound to the live controls.